The display-string converter for IPv4 addressing modes no longer compiles against the current NIF parse wrapper. The wrapper now exposes its enums as nested members of `NIFParseWrap`, not through a namespace, and the `NETWORK_IP_ADDRESSING_N` members it switches on (`EdNW_IP_ADDRESSING_*`) have been renamed. Each addressing mode should keep showing the same label in the TCP/IP settings UI: invalid, auto, or manual, plus the "(NOT_AVAIRABLE)" marker on the self-assigned case. This way the app builds again and users see the same picker text as before.

Right now the converter imports `DotnetEdsNIFParse.NIFParseWrap` as a namespace and switches on `EdNW_IP_ADDRESSING_INVALID`, `_AUTO`, `_RENEW`, `_RECEIVE`, `_SELF_ASSIGN` and `_SPECIFY`. The wrapper now nests its enums inside `NIFParseWrap`, so the plain using has to become `using static`. The members now use the `NETWORK_IP_ADDRESSING_*` names, and nothing in this file compiles until both are fixed.

I map each old case to its new member by the label it already returns, so the mapping is a rename and the UI text stays as it is. INVALID maps to `NETWORK_IP_ADDRESSING_INVALID`. AUTO maps to `DHCP_CLIENT` and RENEW to `DHCP_SERVER_AUTO`, and both still give `TCPIPSetting_Choise_Auto`. RECEIVE maps to `DHCP_SERVER_MANUAL` and keeps `TCPIPSetting_Choise_Manual`. SELF_ASSIGN maps to `AUTO_IP` and keeps the auto label with the "(NOT_AVAIRABLE)" suffix. SPECIFY maps to `MANUAL` and keeps `COMMON_Picker_Choise_Manual`. The default branch stays untouched.

The TCP/IP settings view model now builds its picker from `DHCP_CLIENT`/`MANUAL` for infrastructure or Ether connections, and from `DHCP_SERVER_AUTO`/`DHCP_SERVER_MANUAL` otherwise. `Ipv4Box` defaults `Ipat` to `DHCP_CLIENT`. That means every value the pickers can produce lands on a named case here, not on default. It is still worth checking whether the new enum has members beyond these six, which would fall through to default. A test should run each of the six members through the converter and assert the exact resource string returned, including the suffix on `AUTO_IP`. It should also check that an unlisted value hits the default branch.